When a modal child window closes, its close delegate runs on the parent applet during the child's own request. Anything the delegate shows therefore never reaches the parent's page. The delegate should run on the parent's page once it posts back. Also, controls inside a user control loaded into a container at runtime should be treated like the page's other markup controls.

Today `CloseModalView` calls the parent's close rule right away, while the child's page is current, so the `Result` it produces is shown in the wrong place. The parent now keeps the close method, source ID and arguments in its state, and the closing window makes the parent's page post back. On that postback I call `Applet.RunPendingCloses()` and pass the result to `Show`, the same way `RunRetrieveState` and `RunFirstShow` are handled. I put the call after `TakeBoundValues`, so the delegate sees the values just posted. It sits inside the `IsPostBack` branch because only a postback can follow a child's close. `RunPendingCloses` clears the list before it invokes the rules, so a later postback should not run a delegate twice.

For dynamic views, `LoadUserControl` currently discards the control it returns. That control and its descendants are probably missing from `m_MarkupControls`. I now add the view and everything from `AllControls(view)` to that set, but only when `m_MarkupControls` is non-null. A test should check three things. A closed child's delegate runs exactly once on the parent's next postback, with the right SourceID and arguments. Nothing runs on a postback with no pending closes. A loaded user control's inner controls end up in the set.